Several test classes each keep their own copy of a recursive helper that walks a form's controls to reach dialog widgets. These copies are duplicated across test files, and any fix or change has to be made in each one. The helper should be shared in one place so that every test class uses the same implementation.

In PayrollTests, SaveTo answers Mono's "DialogForm". It collects every nested control with a private shared AllControls, a recursive SelectMany that yields each child and then its descendants. It then sets the dropdown ComboBox's text and clicks "Save". StockTakingTests, ItemsTests and SubscriptionsTests each declare the same private function. The only difference is the lambda variable name. I want one copy. The calls here become Ui.AllControls, which probably means a shared Ui helper module that is reachable from all the test classes. That module still needs a look to confirm it exists and has this exact signature. I delete the private copy instead of keeping it as a forwarder, so nothing local can shadow the shared helper.

Every other test class that defines or calls its own AllControls has to move at the same time. Otherwise the build breaks or the copies survive. Behaviour should stay the same, including the order of the walk: a control comes before its children. That matters because the calls use First and Single to pick the first matching ComboBox, Button or SpinEdit. A quick test of the shared helper should pin down that it returns nested descendants, not just direct children, and that the traversal order is preserved.